The USB driver misbehaves after an error or after release. If enumerating or updating devices throws, the driver stays in its "updating" state, and every later resume quietly skips the scan. Two resumes close together can both pass the guard and start two scans at once. If a data exchange fails, the port it opened is left open, so a retry cannot start clean. After the app frees the driver, the activity's detach broadcasts and resume events still reach it and touch released drivers, which surfaces as app errors. All of these paths should recover cleanly.

In both update paths the code checks `isUpdating` and `HasAllPermission()`, sets `isUpdating = true`, calls `Enumerate()` and then `Update()`, and only clears the flag afterwards. An exception from either call leaves the flag set, so every later call returns at the guard. The check and the set are also separate steps with nothing tying them together, so two resumes arriving close together can both see false and both scan. I'll do the check and the set inside `lock(Devices)`, which is the object that already guards the device list, so there is no new lock to reason about. Enumerate and Update then run outside the lock in a try/finally that clears the flag. I keep the scan itself outside the lock so the long work does not block other users of `Devices`. A second caller during a scan returns early rather than waiting, which matches the old intent. The order still matters: Enumerate must run before Update, because Update reads Count and paths from the refreshed list.

In the two exchange catch blocks the timer is stopped and disposed, then the exception is rethrown, but the port stays open. I'll call `driver.PL2303CloseDeviceByIndex(index)` before rethrowing so a retry reopens the port. I should check that closing an index that failed to open does no harm.

`Dispose(bool)` currently says outright that the detach receiver is not unregistered. I'll call `currentActivity.UnregisterReceiver(receiver)` and, when the activity is an `IActivity`, unsubscribe `Resume` from `Resumed`, all before disposing `hxdDriver` and `gDriver`. The Bluetooth driver's handler for activity results needs the same treatment. Tests should cover three things: a scan that throws does not block the next one; after `Free()`, attaching and detaching a USB device reports no app error; and a failed exchange can be retried.